When the write drain in the frame processor hits its send timeout, two things go wrong. The timeout is measured from the last pass of the loop rather than from the start of a send, so a slow trickle of partial writes can keep a send going far past 180 seconds. And on a timeout or other failure, any writes still queued behind the failing one never get their callbacks, so callers hang. The send limit should be measured per send, and every queued write should be told about the failure.

Today `Drain` reads `Environment.TickCount` into `start` at the top of every `while (true)` pass. Each retry after a partial write re-enters the loop, and that resets the clock. The check `Environment.TickCount - start > 180000` therefore only fires if a single pass takes that long, which in practice it never does. I take `start` once before the loop and reset it only at the point where `next` is dequeued and `segment`, `offset` and `count` are reloaded for the following write. That way each queued write gets its own 180-second budget, and retries within one write don't extend it.

The second problem is failure handling. On timeout the code currently invokes `this.callback` with the `ProtocolException2` and breaks out of the loop. That leaves `owner.pendingWrites` populated and `owner.writing` still set. I throw instead, so the timeout and any other exception take the same `catch` path. Under `owner.writeLock`, the `catch` copies the pending list, clears it and resets `writing`. Then, outside the lock, it calls the current callback followed by each pending item's `Item2`. Invoking the callbacks outside the lock avoids reentrancy deadlocks if a callback queues another write.

Tests should cover two cases. First, a stalled sink that keeps accepting small partial writes should still time out. Second, a failure with several writes queued should fire every callback with the same exception, and `writing` should be cleared afterwards.